The player-shield test scene builds the ship's shield with two shield scripts on one object: the current shield and an older one that keeps its own gauge and text. Both react to the same hits and both feed GameManager's shield gauge, so the gauge and broken state the scene reports can't be trusted. Also, the ship's damage-hit effect starts out active, so it looks like the ship was hit before any hit happens. The scene should exercise only the current shield, and the damage effect should start hidden until a hit shows it.

Right now the shield object gets a Shield_Default and a ShieldGaugeManager. They share the renderer, animator and trigger collider, and both get a _damagePoint of 1. ShieldGaugeManager also needs a TextMeshProUGUI wired into its private _shieldText, so the setup makes a disabled "ShieldText" on the canvas just for it. The per-frame driver calls _ShildRecover on both once the shield has been broken for 360 frames. The status line prints two no-hit counters: Shield_Default's in seconds and ShieldGaugeManager's in frames.

The trouble is the gauge. Both scripts seem to adjust GameManager.instance._shieldGauge and _shieldBroken on the same collision. So what the status line shows, and what GaugeS and GaugeE fill from, is the two scripts fighting, not the behaviour of either one. The scene should test Shield_Default, since it is the shield in use.

I'll drop ShieldGaugeManager from the scene completely rather than keep it and turn it off. A disabled component would still need its text field wired, and its presence invites confusion later. So its text object goes, its _damagePoint assignment goes, the second recover call goes, and the status line loses the frames counter. What's left shows one no-hit time in seconds. I'll rewrite the comment above the shield setup to explain why the older script is absent, so nobody adds it back thinking it was forgotten. Before that, I need to check that nothing else in the scene reads `sgm` or the ShieldText object. The `Field` reflection helper would fail at runtime, not at compile time, if I miss a reference in a string.

The damage effect object comes from PlayerController's _damageHitEffect, read by reflection. Its active state is the signal for everything: the driver watches hit.activeSelf to schedule _AnimationEnd after 30 frames, and the status line adds the damage angle only while it is active. If the object starts active, the driver fires an end-of-effect before any hit, and the first status line reports a damage angle. Calling SetActive(false) before I add the Animator and PLDamageEffects makes the saved scene start inactive. Adding components to an inactive object is fine; their Awake probably runs later, when a hit activates the object. It's worth checking whether PLDamageEffects expects Awake before PlayerController first turns it on.

A test should show several things. With no hits, the status line has no damage-effect fragment. After one hit, the gauge changes by exactly Shield_Default's one step, not twice. After the broken toggle and 360 frames, the shield recovers through Shield_Default alone. And the status line shows a single no-hit value in seconds, with no frames counter.